When text is drawn with a font whose existing PDF fonts cannot encode every character, the document adds a new PDF font each time, even when the new one would be no better than one it already has. Repeated strings with such characters therefore fill the file with duplicate fonts of the same face and style. An existing font of the same face, style and encoding kind should be reused in that case. Separate embedded instances of the same face should also get distinct subset tags.

Right now SetOneFont scans _fonts for an open plain PdfFont with the same name, bold and italic whose CanEncode accepts the characters. If none matches, it always appends PdfFont.Create(font, EmbedTrueTypeFonts, chars). When a character cannot be encoded by any font that Create would produce, every call ends in a fresh font. That repeats the same resource without gaining anything.

I plan a two-pass search. The first pass stays as it is. If it finds nothing, I build the candidate with PdfFont.Create and search again, this time accepting any matching font whose _dbcs equals the candidate's. Such a font is in the same encoding mode, so adding the candidate would be no better. The candidate is appended only when the second pass also fails. I prefer this to guessing in advance what Create will decide, because Create alone knows whether the characters call for a DBCS font. Building a candidate that is then dropped costs a little, but it keeps that decision in one place. The second pass keeps the same name, style, _closed and exact-type checks, so subclasses and closed fonts are still skipped.

Two smaller points go with this. Embedded fonts that still end up as separate objects would get the same six-letter tag, because it is hashed from name and style alone. I'll mix RuntimeHelpers.GetHashCode(this) into that hash. The #xx escaping in FmtName is repeated in EncodeDBCS, so I'll move it into a shared EscapeName taking bytes. Tests should cover an embedded TrueType subset: a Type0 font with a tagged BaseFont, a FontFile2 entry, and a ToUnicode entry that maps the glyph back to its character.